The mixed-settlement path in the customer ledger handlers is hard to read and easy to break. It looks up the scrap gold account with a bare "1310" literal but keeps it in a variable named goldInventory. That name suggests the main gold inventory account, 1300, which is exactly what the nearby comment warns against. The list that builds the payment description is called "what", and a comment carries an unclear prefix label. Please make the names and account references say what they mean, without changing any posting, amount or description text. This is part of a wider tidy-up of account codes and misleading names.

In the mixed settlement flow, the handler looks up four accounts: receivable, cash, clearing, and a fourth fetched with FindAccountAsync("1310", ct) and stored as goldInventory. A comment right above it says scrap goes to 1310 and not to GoldInventoryAccount (1300). So the variable name contradicts its own comment. When scrapWeight is greater than zero, this account takes a gold debit of scrapWeight at the given karat and purity. The clearing account takes the matching gold credit and then carries the scrap's IQD value. The human-readable description is built from a List<string> named "what", which collects the cash IQD, cash USD and scrap parts.

None of this is wrong in behaviour; the problem is how it reads. Anyone reading goldInventory.Id in the scrap debit line would reasonably assume it is 1300. A later "fix" could then point it at the main inventory account and quietly move scrap into the wrong ledger. The bare "1310" literal also stands apart from the other three lookups, which use named values. That same mismatch is being removed elsewhere: expense routing, the voucher handler's forbidden offset codes and its vault account code are all moving from literals to AccountCodes members.

So I will look the account up through AccountCodes.ScrapGoldInventory and name the variable scrapGold. The null check and the scrap debit line will refer to the new name. I prefer this to keeping the literal with a better variable name, because the literal is the part that drifts. I also prefer it to reusing a GoldInventoryAccount-style field, because that is precisely the wrong account. I need to confirm that AccountCodes carries a ScrapGoldInventory member equal to "1310", and add it if it does not. Whatever happens, its value must stay "1310". I am leaving ReceivablesAccount, CashAccount and ClearingAccount as they are, since they already have names.

I will rename "what" to paymentParts. The three conditions that feed it (cashIQD > 0, cashUSD > 0, scrapWeight > 0) and the format strings stay the same, so the joined text with " + " produces the same description. In the opening-balance path of customer creation, I will drop the unclear "فق٣:" prefix from the comment about a non-zero opening balance on a closed day. I keep the Arabic explanation itself, because it still describes why DailyClosureGuard.EnsureTodayOpenAsync is called only when OpeningBalanceIQD is not zero.

On edge cases: when scrapWeight is zero, no scrap lines are added. The scrap account is still looked up, and its absence still triggers the rollback with the "accounts not found" message, exactly as before. The rename must not change that condition or its order. I should also search the file and the rest of the project for other "1310" literals or goldInventory-style names that mean scrap, so the cleanup stays consistent.

A test should pin down that a mixed settlement with scrap debits the account with code 1310, not 1300, for the scrap weight at the request's karat and purity. The clearing account should receive the matching gold credit and the IQD carry. The test should check the full description string for a payment that mixes IQD, USD and scrap, including the rate and reference suffixes, so any drift in the text shows up. A second case, where the scrap account is missing from the chart, should confirm the rollback and the existing error message.